Two problems in the CGI request helper. A fractional timeout magnification such as 1.5 fails when the timeout is computed, instead of scaling the XML timeout, so slow environments can't be given a modest boost. Also, when a call has no XML-defined parameters but passes a non-null extra-arguments array, the built URL has no '?' and the first extra pair starts with '&', which servers misread. Both should just work.

When a timeout attribute is present, both timeout computations, the one with thread action mode and the later one, do Int32.Parse(timeOutValue) * Int32.Parse(magnification.ToString()). That round-trips magnification through a string and parses it as an integer. magnification is probably a floating-point value. A value like 1.5 then has a string form that is not an integer, so the parse throws, and under some cultures even whole values might not parse. I will multiply the parsed timeout by magnification directly and cast the product to int, which truncates to whole milliseconds, and do it at both sites so they agree. 5000 × 2 still gives 10000, and 3000 × 1.5 gives 4500. The defaults of 3000 ms, 2 retries and 3000 ms wait stay as they are when attributes are empty. A test should cover an integer and a fractional magnification at both sites.

In the query builder, inside the parameters != null branch, '?' is appended only when paramDataCollection.Count is 0 and args is null. With no XML params and a non-null args array, nothing writes the '?' earlier, so the extra pairs begin with '&'. The args check is the cause. I will append '?' whenever there are no XML params and set isMovedStartSeparator as before. Tests should pin the URL for no XML params with null args, no XML params with non-null args, and XML params present, where no second '?' may appear.